The lunge ability's script is hard to read and review. Its locals carry meaningless names such as num, num2, flag, vector, array and component. It also carries casts that add nothing: a detour through object when reading the ability type, and explicit Object casts in null and target comparisons. I want the script to read like hand-maintained code, with names that say what each value is and no cast noise. The other ability scripts are being cleaned the same way. Gameplay must not change at all: activation rules, lunge distance, arrival, hit versus stop animation, and projectile retargeting all behave exactly as now.

Today the class works, but it hides its meaning. CanActivate measures a distance into num, compares it with distanceMin, and stores a NavMesh raycast result in flag. Only the comment says flag means "path blocked". OnActivate computes normalized, num and num2, then vector, and the reader has to rebuild the idea of a direction, a distance to the target, a clamped lunge distance and an end point. OnProcess reuses num, num2 and flag again for the distance to the destination, the distance to the target and whether the hit can land. The projectile loop uses array, gameObject and component. I'll give each of these the name of its role: distanceToTarget, pathBlocked, direction, lungeDistance, lungeEnd, distanceToDestination, canHit, projectiles, projectileObject, projectile, hitAnimState and stopAnimState.

The casts are the other half of the noise. The LungeAbilityType property casts base.AbilityType to object and then to the concrete type. If the declared type of AbilityType is a base of MelviNex.DataEntities.Abilities.LungeAbilityType, which it probably is, a direct downcast compiles to the same checked cast and throws the same way on a mismatch. I still need to confirm there is no user-defined conversion operator on these types. With such an operator, the plain cast would call it, while the object detour would bypass it.

The Object casts in OnProcess and in the animation-event switch need the same care. Comparing base.AbilityTarget with null only keeps Unity's destroyed-object semantics if the overloaded operator on UnityEngine.Object is still the one chosen. That holds as long as the target's static type derives from it. The same goes for the comparison with base.Actor.GroundTarget, but that one depends on GroundTarget's declared type, which still needs a look. If either side were an interface or a plain class, dropping the cast would quietly turn the check into a reference comparison.

I'm choosing pure renaming over anything bolder. I'm not extracting helpers, and I'm not merging the two distance checks that CanActivate and OnActivate repeat. That way the before and after compile to the same logic and review stays mechanical. The comments already document the rules, so they stay: a player's gesture only activates the lunge from the "target" state, the 0.05 arrival threshold, stopDeceleration applied as acceleration, and a "hit" doing nothing against the ground target. I'll only check that they still read correctly against the new names.

Some edge cases must survive untouched. In CanActivate, distanceMin is compared strictly with greater-than. A lunge is still allowed when the path is blocked, as long as the blocked point is closer than distanceToEnemy to an attackable target. In OnActivate, the lunge distance is the smaller of the real distance and distanceMax, minus both radii. If the raycast hits, movement stops at the hit point. In OnProcess, canHit requires a distance of at most distanceToEnemy and CanAttack. Otherwise the stop animation plays and the "Finished lunging to neutral target" log fires. The same cast and rename cleanup applies to the combo, single, projectile, cone and teleport abilities.

For tests, the lunge-distance example in the comments is worth pinning: a target 10 away, distanceMax 6 and radii 0.5 plus 0.5 should give a 5-unit lunge. I'd add checks that arrival triggers at exactly 0.05 and not above it, and that canHit is true at exactly distanceToEnemy. A further test should show a destroyed AbilityTarget still counts as null and leads to the stop animation. Finally, projectiles targeting the actor should have their Target cleared on activation, while others keep theirs.